Deleted-status checks are inconsistent across the library: different actions compare stored status entries against different enums (item, item-relation-property, data and status-option enums). The soft-delete filters should all use one shared deleted status, so deleted records are hidden the same way everywhere.

When this action gathers child items for the next level, it drops every child whose status list holds an entry equal to ItemStatus.Deleted. That compares the stored integer against an item-specific enum member, not a cast int like the other checks. Other actions test the same idea against ItemRelationPropertyStatus, DataStatus or StatusOptions. Because these are separate enums, their Deleted values could drift apart. That would let a soft-deleted child slip into the table and the recursion, or hide one wrongly. I switch this filter to (int)EntityStatus.Deleted, the shared enum the sibling actions are moving to, so every filter compares against the same value.

The explicit int cast matters. Status on StatusDto is compared with Equals, and comparing a boxed enum to an int is probably always false. The cast keeps the check working. I still need to check that the file imports the namespace holding EntityStatus, and that the integer stored for deleted rows matches it. A test should build a child with a Deleted entry somewhere in its history, not only the latest one, and confirm it is left out of itemChilds and its subtree.